In BorudaKurelerYedek, the sphere-colouring loops keep their computed red channel in locals named `temp` and `temp2`, which say nothing about their purpose. The code should read clearly and match the naming cleanup in the related scripts, with no change in behaviour.

In both loops the script instantiates a sphere from `prefab` at `Place`. It computes a value from `i` and `t`, (i/1.7f) + (0.3f * t), and writes that value into the red channel of the material colour. The locals holding this value are `temp` and `temp2`. They are used only once, to assign `renk.r` and `renk2.r`, so their names hide what they stand for. Naming them `kirmizi` and `kirmizi2` ("red") fits the Turkish naming already used, such as `renk` and `kure`. It also matches the sibling script BorudaKurelerYedek2.

I could inline the expression, as is being done for the constant alpha values elsewhere. But this value depends on `i` and `t`, so a named local reads better than a long inline expression. The change is a pure rename, with no effect on the formula, the `t == 2*Mathf.PI*beta` check, or how `t` advances. Nothing beyond this needs a test. The colours should look the same as before.